The remote-AR version type sits in a namespace also called Version, so the call-session code has to spell it `Scope.RemoteAR.Version.Version`. With that type now living directly in `Scope.RemoteAR`, this file must follow so the project builds and the client's version is still recorded.

Right now the call-session state imports `Scope.RemoteAR.Version`. It declares `ClientVersion` as `Scope.RemoteAR.Version.Version` and fills it in the event handler with `new Scope.RemoteAR.Version.Version(evnt.Version)`, next to the altitude, AR platform, runtime platform and camera-swap flag. Once the inner namespace is gone, both the using directive and the doubled name stop resolving. So I drop the using and refer to the type as `Scope.RemoteAR.Version` in both places. I keep it fully qualified rather than writing a bare `Version`. A bare name could probably collide with `System.Version` if `System` is imported in the lines above the ones I am touching. The field is public, so every reader of `ClientVersion` probably needs the same rename.

The same tidy-up removes now-unused `Scope.RemoteAR.*` imports in several other files. Any remaining references to the old namespace still need a search. A test should pin down that building a session from a connect event carries `evnt.Version` into `ClientVersion` unchanged. Beyond that, the project compiling without the old namespace is the real check.